Schema export and schema update in the Hibernate session code go through the global fluent configuration object. That object is not the NHibernate configuration the session factory was actually built from. Schema tooling should run against that exact built configuration, so the generated or updated schema always matches the mappings the live factory uses.

Right now `RecreateSchema`'s two `SchemaExport` runs and `UpdateSchema`'s `SchemaUpdate` all read `HibernateUtilities.Instance.FluentConfiguration.Configuration`. `Configure` builds the factory with `fluentConfiguration.BuildSessionFactory()`, so the configuration the factory used is never kept anywhere. Asking the fluent object for a configuration again risks handing the schema tools a different, separately built instance. I am changing `Configure` to build the configuration once with `BuildConfiguration()`, store it in a public `Configuration` property, and build the session factory from that stored object. The schema tools then just read `HibernateUtilities.Instance.Configuration`. I am not rebuilding a configuration on each call; that would repeat mapping work and could drift from the factory.

Edge case: `Configure` only sets the property for the `SqlServer` and `Sqlite` schemes, which are the new names for `Server` and `Mobile`. For any other scheme, or before `Configure` has run, the property is probably null, and SchemaExport would fail. The existing comment already says `Configure` must have succeeded first. Other callers of `FluentConfiguration.Configuration` probably still need a look. A test should configure with Sqlite, then check that schema export runs on the session connection and that the exported schema matches the mapped entities.